The value that carries a record's previous state into the upload queue has a different name in every backend writer: static_data_json, itemresend, successmessage_newcontent, answeraction. The nearby comments call it "static data", a "success message" or an "answer action". None of these says what it is: the undo content, meaning the serialized pre-edit state or the "NewContentCreated" marker for a new record. That makes the undo path hard to follow and easy to misread. Please use one consistent, accurate name in the Ausscheidung and Gespräche writers, and align the comments. Behaviour must not change.

In the Ausscheidung writer, the code first looks up the existing row and its linked PflegeberichtDefBO. Before Merge runs, it copies the row and puts that copy, together with the PflegeberichtDefBO, into an AusscheidungBO. Later it turns that copy into an AusscheidungRR, adds the Pflegebericht when one exists, and serializes it to JSON. The JSON goes to the queue call in the slot right after content. When there is no previous row, the string stays "NewContentCreated". The Gespräche writer follows the same pattern with GespracheBO, in two API-version branches.

The trouble is only the names. The copy is called static_data and the JSON static_data_json. Nothing about it is static: it is the state of this one record just before the current edit, kept so the queued change can be undone. In the Medikation writer, the queue parameter this string fills is called contentforundo. The other backend files use itemresend, successmessage_newcontent and answeraction for the same thing, and the BinaryData comments even call it a success message. Anyone reading these writers has to work out each time that these are all one concept.

I'm picking olddata for the pre-edit business object and undocontent for the serialized string. I'm using undocontent in every writer, so a search finds all producers of undo content at once. The other option the code offers is to rename the variables after the parameter, contentforundo, or to switch to named arguments everywhere. Those calls already mix positional arguments after named ones like content:, and reshaping the argument lists would widen a rename into a signature-touching change. So I keep the positional argument and only change the identifier. I also update the comments so they say olddata and undocontent instead of static_data and static_data_json.

The risk is small but real. In the Gespräche method, static_data is declared once at the top, while static_data_json is declared separately inside each of the two version branches. All of those have to be renamed together so nothing shadows something else or is left pointing at the old name. The compiler will catch any leftovers. I also notice that the newer-API Gespräche branch starts undocontent at null rather than "NewContentCreated", unlike the older branch and the other writers. A rename must not quietly change that, so I keep the initializer as it is. Whether null is correct there probably deserves a separate look, apart from this naming work.

The same rename applies to the Verfügung, ExtDokument and other writers that use itemresend. It applies to both Level8 and Level9 branches of the BinaryData writer, where the comments move from "success message" to "undo content". It also applies to the Medikation and Bestellung writers that use answeraction. Other writers that this rename touches will probably need the same treatment, and I should search for any remaining static_data_json, itemresend or answeraction.

Since nothing should behave differently, a test should lock down what exists now. For a new Ausscheidung or Gespräche entry on the older API, the queued undo content must be exactly "NewContentCreated". For an edit, it must be the JSON of the row and its Pflegebericht as they were before Merge, not after. The test should also check that the content, GlobalID and serial group passed to the queue are unchanged.